A scheduled user-import task whose importer type is Active Directory cannot run. Creating it fails with "Invalid task type!", because only the LanneTia and ZalnoBex file importers are handled. Directory-based imports need to be schedulable and runnable like the file imports, with a real result reported back.

For PATaskClass.UserImport, the factory switch reads "UserImportType" from the blob and maps only PAUserImporterTypes.LanneTia and ZalnoBex to a task type. Every other kind reaches the default branch and throws InvalidOperationException("Invalid task type!"). The comment even says only the file importers are built. So ActiveDirectory has an enum value but no class behind it. I'm adding one case that maps it to ActiveDirectoryUserImporter and dropping the "file importers only" wording from the comment. A separate factory path is not needed.

The importer class also has to be constructible and usable. Its parameterless constructor must chain to the full one with default services. The full constructor must call base and store _directoryService. ExecuteAsync currently reports Success no matter what PerformImport returns; it should return the strategy's actual result. Validate should flag a missing DomainName. PATaskResult probably needs its constructors, and the NetworkUser constructor has to map principal fields. GetActualPageableDomain should fall back to the input instead of null when the forest can't be read or doesn't contain the name. Tests should pin that an ActiveDirectory blob now yields ActiveDirectoryUserImporter, that an unknown kind still throws, and that a blank DomainName fails validation.